The drive hardware-version detection reads the comms option value but keeps only its last decimal digit. Values such as 11, 14 and 17 never match their mapped cases, so those drives get the wrong hardware version. For example, a drive reporting 11 should be identified as hardware V2.

Right now the code takes the uint from comValue.Value?.UINTData and reduces it with val % 10 to get hwVerId. The comment even admits the consequence: 17 becomes 7, so the cases for 11, 14 and 17 in the model table can never be reached. The fix is to use the whole value as hwVerId. I could instead add special handling for two-digit values alongside the modulo, but the table already lists full values, so matching on the whole number is simpler and matches the intent.

The GT8 branch still overrides any hwVerId below 2 or above 8 with UnknownVersionLT5 or UnknownVersionGT5. With full values, an 11 on a GT8 now falls into the above-8 path, which is probably intended but still needs a look. Its comment should say "value" rather than "digit". A test should put parameter 11.67 = 11 on a device and assert that GetHardwareVersion returns HardwareIdentifier.V2.